Right-clicking the tray icon while the agent is showing a modal box still opens our right-click menu and refreshes the image list. Only the icon's own context menu is held back. Left clicks already open nothing while the tray is locked, and right clicks should behave the same way. Otherwise the user can start a mount behind a modal dialog.

Today NotifyIcon_OnPreviewTrayContextMenuOpen always does its work first. It sets the current theme, finds the "RightMousePopup" ContextMenu, brings the window to the foreground and calls Model.FillICList. Only at the very end does it check TrayBaseApp.bTrayIsLocked, and then it sets e.Handled. So the lock suppresses only the TaskbarIcon's built-in menu, and our popup still appears. TrayBaseApp documents bTrayIsLocked as "tray clicks open no menu then", so the handler goes against that meaning. The fix is to move the check to the top, set e.Handled and return at once. That way nothing is built, themed or focused while a modal box is up, and the built-in menu stays blocked too. I keep setting e.Handled, because returning early without it would let the icon's own menu through.

I also add an alias so that MainWindowViewModel refers to DTAgent.ViewModels.MainWindowViewModel. ObneVik.ViewModel is imported in the same file, so the short name is probably ambiguous. A test should pin down that with the lock set, a preview right-click leaves e.Handled true, opens no popup and does not call FillICList. With the lock clear, the popup should still open.